When the UI is described as text, buttons appear only as their label text. Nothing says which tab is active or which option button is currently chosen, although a sighted user sees this at once. Readers of the text description, such as screen-reader-style tooling or automated checks, cannot tell the current selection. Selected buttons should be marked as such in the description.

Today the describer turns a Button into the word button followed by its child Text labels joined with " / ", and that is all. Sliders, toggles and fields carry their state (value and range, on or off, text and placeholder), but buttons carry none. The trouble is that these buttons hold no selection state of their own. "Selected" exists only in how they look. A tab probably signals it with a child object named "Accent" that gets switched on, and a chosen option button probably signals it with a brighter background colour on its Image.

So I'll add a small helper that reads those visual cues and append " [selected]" when it returns true. If an "Accent" child exists, its activeSelf decides the result and the background is ignored. Otherwise I check the button's Image and treat a red channel above 0.2 as lit. A button with no Accent child and no Image is never lit. That threshold is a heuristic tied to the current palette, so a recoloured theme could break it. Tests should pin down four cases: a tab with its accent on, a tab with its accent off, a bright plain button, and a dark plain button.